The jobs play-through test drives the tip window's Visitors category by calling the view model's click handler directly. That probably no longer matches how players pick a category, which is through the category's toggle. The test also never checks the follow checkbox on an accepted task in the task window. It should switch the category the way a player does. It should also confirm that unfollowing a task removes its condition from the task preview beside the park, and that following it again brings the condition back.

Today the test finds the single `TipCategoryViewModel` whose `Category` is `TipCategory.Visitors` and calls `OnClick()` on it. The category views expose a `ButtonToggle`, so a category is most likely chosen when that toggle turns on. Calling the handler directly skips whatever the toggle's listeners do. I want the test to set `ButtonToggle.isOn = true` instead, which goes through the same path as a tap. The tip selection and the text assertion after it stay the same. If setting the toggle does not fill `tips.Tips`, the following `Single` call fails clearly, and that is the signal I want.

The second gap is following a task. The tree task has been followed since it was accepted, and its view in the task window has a `CheckboxFollow`. Nothing checks that this checkbox drives `tree.Follow` or the `TaskPreviewWidget` shown beside the park. I will add a small helper. It finds the widget and collects the `Condition` of each `TaskPreviewConditionViewModel` under `ConditionList`, skipping nulls, since pooled or empty entries may have no condition. The test then checks three states. First, the tree's single condition is in the preview. Second, after unchecking, `Follow` is false and the condition is gone. Third, after checking again, both come back.

I set `isOn` rather than calling a handler, so the toggle's listener is what gets tested. I call the helper again after each change instead of keeping an old list, because the widget probably rebuilds its entries. I put these checks before the daily-task part, so the follow state is back to on before that part runs.